The toolbar setup on this form lists buttons that the framework does not provide and that the form has no handler for: buttonVoucherAbandon, buttonDimission, buttonRestart and buttonUploadEx. The toolbar should list only buttons that actually exist and do something, so the form builds and behaves predictably.

GetButtons in this form fills base.CommonButtons with Refresh, Add, Check, Save, a second Check, then buttonVoucherAbandon, buttonDimission, buttonRestart, Close and buttonUploadEx. The four button-prefixed entries don't match any framework ToolButton, and the form has no click handling for them. Sibling forms have the same problem with entries like ToolPassword and Restore, and they are being cleaned up the same way. I could map these four onto framework values or turn them into self-defined buttons, the way another form does with Uncheck and Undo. But nothing here handles them, so a mapping would only add dead toolbar items. Dropping them is the honest fix.

I'll leave a short comment saying why they are gone. I'll keep the duplicate Check and the StopLog self-defined button as they are, since nothing here calls for changing them. It is still worth checking that StopLog's handler and the existing ToolStripItemClick cases line up with the remaining buttons. A test should confirm that the form opens with exactly Refresh, Add, Check, Save, Check and Close plus StopLog.